The Mann-Whitney U test in the compare-means view reports a one-tailed p-value. The t-tests report a two-tailed one, so switching tests changes the meaning of the number. Make it return the two-tailed p-value, so that choosing one-tailed correctly halves it as it does for the other tests.

Today MannWhitneyUTest computes z = (U - u_mean) / u_b. For negative z it returns NormalStdDistIntegral(z), and otherwise it returns 1 minus that. This is the one-tailed tail area, and the doc comment says so: "a one-tailed p-value for the smaller U". The viewer probably treats every test's p as two-sided and halves it when the one-tail option is picked. If so, the Mann-Whitney result ends up half what it should be in both modes. The fix is to double the tail area in both branches, which matches how the t-tests report. I will not add halving logic in the viewer. The sign branch already picks the correct tail, so doubling is symmetric. I'll update the doc comment too.

I'll add a viewer test on the two-set fixture, U = 3, mean 32, stddev 9.52. It should check two things. The two-tailed p label should read about 0.23 %. Checking oneTailRad should drop it to about 0.12 %.